Deleting all headers and footers leaves some in place, and removing page numbers also deletes ordinary slashes such as "7/8" from the user's own footer text. Every header and footer should go, and only the inserted page number separators should be removed. Reading a selection's numbered-list state needs a test too.

The header/footer deletion loop walks section.HeadersAndFooters while removing from that same collection. Its match test compares each item's Type with HeaderFooterType.All, which probably no real item has, so an "All" request matches nothing. I will loop over a copy made with Cast and ToList, and test whether the requested type is All. A rewrite that avoids the loop is tempting, because the existing comment says it removes the requested type once per match and not the item found. I am leaving that as it is for now. The page-number cleanup has the same fault, and its Find("/") removes every slash. It should look only for the slash framed with MyStrings.NBS.

The tests should check that a document holding both a header and a footer ends with an empty collection after DeleteHeaderFooter(editor). The ribbon test should keep "Klasse 7/8 " intact. I also want a test that a selected paragraph with NumberedList set reads back true through InputFormat2.ReadCurrentSelection. Whether that works today still needs a look.